The boss slider's saved value drifts. After the player moves to another screen and then comes back, the slider is restored to a slightly different number, because the saved string loses precision. The value the player returns to should be exactly the one that was saved.

Right now sliderScript saves `_slider.value` to PlayerPrefs under "slider" once every 60 frames, when checkCounter wraps to 0. It writes the value with `ToString("G4")`, which keeps only four significant digits, so 123456 becomes 1.235E+05. Large values like the boss HP are rounded, and the value read back is not the value that was saved. Switching to the "R" round-trip format means float.Parse returns the same float, so the restored slider matches the saved one. I considered storing the value as a PlayerPrefs float, but that would change the key's type. That would also mean reworking the code that reads "slider", which I would need to check. Keeping it a string is the smaller fix. The existing comment about G4 also needs replacing.

The test in JobTests should run a real round trip: tap an enemy, level up, go to battle, and come back, starting from prefs with tutorial 1, tekiNum 10 and a large player1damage. It should check two things. The saved pref must be the exact "s:slider\t900544" string, not an exponent form. The screen on return must show "BossSlider slider 900544/1024000", so both the write and the read-back are pinned down.